When a Wonkiman monster hunt starts in the test town, there is no "Farm_Disaster" sound for the game to load, so no test can confirm that the hunt switches the main music. The cloud also starts exactly on its first path point, not off its path like a real scene.

The scene builder wires up the monster hunt UI through Hunt and registers the MobDamege effect prefab. It registers no audio under "Sound/Farm_Disaster", so a resource load of that path probably comes back empty. The new hunt test expects SoundManager.Instance.MainAudio.clip.name to be "Farm_Disaster" while the hunt is running. I register an AudioClip named "Farm_Disaster" with Resources.Register next to the hunt setup. That matches the Prefab pattern already used here. I do not special-case the sound manager, because that would skip the real load path.

The cloud is currently placed at cloud.path[0].position, which is (-8, 6). That means CloudMoved never has to travel toward its first waypoint. I place it at a fixed point, (-10, 5, 0), which is off every path point, so the move-to-path logic actually runs. I still need to check whether any test asserts on the cloud's starting spot. Tests should pin down the hunt music's clip name, and the cloud should still end up following its three waypoints.